Several formatting helpers and property getters put a formatted string into a throwaway local, sometimes pre-set to String.Empty and then overwritten, before returning it. This adds noise to simple code. Tidy these spots so each one returns the formatted value directly, with identical output.

In this file there are two conversion helpers. One pads to 16 digits with "{0:D16}" and the other to 12 digits with "{0:D12}". Each declares a local ss, sets it to String.Empty, later assigns the String.Format result to it, and returns it. The initial empty value is never read, because every path that reaches the return assigns ss first. Exceptions go to the catch block and never use ss. So the variable does nothing, and I can drop it and return the String.Format call directly. The getters in the related files that build arnr_ and preis_ follow the same pattern. I clean those up the same way so the style stays consistent.

I am deliberately not touching the parsing logic. The decimal.TryParse branches, the fallback to zero and the catch handlers stay as they are. Behaviour must not move. A test should confirm that each helper still returns the same zero-padded strings for a valid number, for an unparsable input (all zeros), and for a negative value.